When an effect takes longer than the 1.5-second timeout and the runner skips ahead, that late load still advances the effect index when it finally completes. This can skip an effect that was never tested. Late loads must no longer move the sequence forward, so every effect in the list gets tested.

CreateFx takes the name from allFxName[index], logs it, and issues a ResRequest with EffectGoLoaded as the callback. It then resets a timer so the 1.5-second limit counts from when the load was issued. EffectGoLoaded increments index and calls CreateFx. When the timeout has already moved index on and the earlier load then completes, that stale callback increments index a second time. The effect that is currently loading is skipped without ever being tested.

I'll capture the index each request was made for and wrap the callback in a lambda. The lambda forwards to EffectGoLoaded only when the captured value still equals this.index. This keeps EffectGoLoaded unchanged and avoids any per-request bookkeeping. The timeout path probably calls CreateFx with a new index, so any older request fails the check on its own. I also need to correct the comment in EffectGoLoaded. A test should time out on one effect, then complete its load late, and check that the next effect is still loaded and that index only advances once.